The UI tests can end the whole test run. The main form opens its own dialogs for adding and editing bills, pay, budget and transactions, and it never disposes them after they close. Under Mono an undisposed form is finalized later on another thread, and that kills the program. The main form should dispose each of these dialogs once they return, and the tests should fail clearly whenever one is left undisposed.

Today `Do` starts a 50 ms timer that looks for the window titled `_title`, stops itself, records the title in `answered`, hands the window to `_answer`, and closes it if the answer left it open. Then it disposes the timer, pumps `Application.DoEvents()` and returns nothing. `Click` just wraps `Do` around `PerformClick`, so once the click returns the test cannot see which form was opened. On the form side, every handler that does `view.ShowDialog()` and repopulates the grids lets `view` fall out of scope without disposing it, and finalizing it later on Mono's finalizer thread kills the process. I'll add `view.Dispose()` after each of those blocks so the dialogs are disposed on the UI thread.

To keep this from coming back, `Do` should capture the matched form in a local and return it. `Click` can then assert `IsDisposed` with a message naming the title. The check only applies to forms from the `BudgetTrackerForm` assembly. Message boxes and other framework windows are not the program's to dispose, and asserting on them would fail for no useful reason. If no window was matched, the returned form is null and nothing is checked. Callers that use `Do` directly can ignore the return value. A test that clicks Add or Edit and answers the dialog should pin down that the form is disposed by the time `Click` returns.